The P/Invoke declarations in Module1 for the C runtime functions (malloc, fclose, fopen, realloc, strncpy, fseek, ftell, fwrite, fread, remove, fflush) all use positional parameter names like p0, p1, p2 and p3. At a call site or in IntelliSense you cannot tell which argument is the buffer, the element size, the count or the stream, so mix-ups are easy, especially in fread and fwrite. Please give these parameters meaningful names that match the usual C runtime documentation, without changing signatures, types or runtime behaviour.

Each of these externs in Module1 is a DllImport of a C runtime routine, bound through the ZentaTec.dll entry with the Cdecl convention and SetLastError set. They are marked unsafe and take raw pointers: sbyte* for C strings, _iobuf* for FILE handles, void* for buffers, and ulong for size_t-like values. The types look right. What is wrong is the parameter names, which are purely positional. A reader has to already know the C prototype to see that in fseek(p0, p1, p2) the second argument is the offset and the third the origin, or that fwrite's p1 and p2 are the element size and the element count.

Parameter names on a DllImport extern are not part of marshalling. The runtime binds by entry point name and by argument order and type, never by the managed parameter names. So renaming them is invisible to the native side and does not change what the calls do. The one thing it can break is C# callers that use named arguments such as p0: or p1:. Those would stop compiling. I need to search the project for any such uses and update them together with this. Positional call sites need no change.

For the new names I am taking the Microsoft CRT documentation's naming: size for malloc; memblock and size for realloc; filename and mode for fopen; stream for every _iobuf* argument; strDest, strSource and count for strncpy; offset and origin for fseek; buffer, size, count and stream for fwrite and fread; path for remove. Staying with one published convention beats making up names, because anyone checking a call against the CRT reference will find the same words. Using stream for every FILE pointer also keeps the file handle consistent across fclose, ftell, fflush, fseek, fread and fwrite.

I considered adding XML doc comments to each extern. A summary block already sits on the member that comes after this group. But for this request the names are enough, and per-parameter docs would mostly repeat the CRT reference. I am also leaving alone everything that would affect behaviour: the hard-coded DLL path, the MethodImpl(MethodImplOptions.Unmanaged) attribute, the int offset and return for fseek and ftell, and the ulong sizes. Changing any of those is a separate decision with effects at runtime. They should not be bundled into a rename.

Edge cases are minor. Two names differ only by case from identifiers elsewhere in a typical codebase, such as size or count. But parameter names are scoped to their own declaration, so they cannot collide with fields or locals in Module1. None of the new names is a C# keyword, so no @ escaping is needed.

For verification, the main thing is that the solution still compiles with every call site of these functions unchanged or updated, which would catch any named-argument usage. A behavioural check is still worth having: a round trip through fopen, fwrite, fflush, fseek, ftell, fread, fclose and remove against a temp file should give the same bytes and return values as before. It would confirm nothing about argument order was disturbed. If the reflected parameter names matter to any tooling, one reflection assertion on, say, fread's four parameter names would fix the new names in place.